The XML activities can describe themselves, but several of them do nothing when a flow runs. One example is the activity that turns a dataset into XML and stores it in a variable. At run time it should build an XML document from the named dataset and put the text in the result variable. It should also fail clearly when the dataset does not exist.

Right now the dataset-to-XML activity only overrides the description method, which formats ActivitySDXmlDatasetToXml with the dataset and result variable. There is no Execute, so running the step produces nothing. The sibling activities are getting Execute overrides built on XmlClient and StepHelper: read node, evaluate XPath, save, export and others. This one does not touch a session document, so StepHelper.WithDocument does not fit. I'll build a fresh XmlDocument myself. I'll look up the dataset through args.Context.GetDataset using binder.RDataset. If it is null, I'll throw StepHelper.Error with XmlErrors.DatasetNotExist and R.ErrorXmlDatasetNotExist, which gives the same kind of error as the rest. I still need to confirm those names exist in the resources and error enum.

The shape is a root element named after the dataset, one "Row" element per row, and a child per column holding the cell text. Dataset and column names may not be valid XML names, so both go through XmlConvert.EncodeLocalName. Rows are indexed by column position, which assumes each row array is at least as long as Columns; probably true, but worth checking. The result goes to the variable as document.OuterXml. Tests should cover a missing dataset raising the error, a dataset with spaces in its name or column names, an empty dataset producing just the root element, and the exact structure of the output string.